The printed Energy Flows report puts its text in the wrong place: everything piles up at the top-left corner of the page instead of where the report lays it out. The report should start writing about an inch in from the edges, with its monthly table about a quarter of the way down the page, so printouts are readable.

Where report items end up on the page matters more here than their content, and the symptom is text at the page origin. That probably means the positions the report computes for each line are lost somewhere between layout and the Graphics draw calls. Perhaps the x/y are never passed to DrawString, or they are reset, or a transform puts them back at zero. I still need to trace the print-page handler of ReportEnergyFlows and any shared drawing helpers to find where the coordinates drop out. Other reports that use the same helpers may share the fault and need a look too.

I want a test that checks the rendered output and not the layout code, so that it catches this whatever the cause. I'll print through a PreviewPrintController, take the first preview page as a bitmap, and treat pixels with brightness below 0.5 as ink. Two checks pin it down. First, the top-left tenth of the page, in both width and height, is blank, which rules out text at the corner. Second, some ink appears in a band starting at a quarter of the page height and running a tenth of the height deep, which is where the monthly table should be. The checks use proportions of the page, not fixed pixel positions, so they don't depend on page size or resolution.